The activity entry's red dot is unreliable. On an update-draw event, every entry takes over whatever sits at key 8 of the activity dictionary, even when it belongs to a different activity. If the key is missing, the handler throws. Entries should refresh only from their own activity's data.

Right now OnUpdateDraw indexes `ActivityMgr.instance.activityDic[8]` directly and assigns the result to `this.data`. Any entry that gets this event replaces its own ActivityGroup with whatever is stored under key 8. It then sets goRedIcon from that group's isClicked. That is wrong for entries built for some other activity. The direct index also throws if key 8 is absent, and a null value would fault on the isClicked read.

I'll use TryGetValue instead. I'll accept the group only when it is non-null and its refActivityId matches the refActivityId of the data this entry was given in SetData. Otherwise the handler does nothing, so both data and the red dot stay as they were. I'm keeping the comparison on refActivityId rather than reference equality, because the manager probably replaces group objects when it refreshes. One open question is whether `this.data` can be null if the event arrives before SetData; that ordering still needs a look. A test should check three cases: an entry for a different activity is left untouched, a missing key 8 doesn't throw, and the matching entry updates its red dot.